Some local names in the HUD/party drawing code are unclear. The party ring uses `feet14` for the ground point under a member, with a numeric suffix that means nothing to a reader. Rename it to something plain so the code is easier to follow. Drawing behaviour must stay exactly the same.

For each party member on the viewed floor who is not dead, the party-ring drawing projects the character's `GlobalPosition` to screen into a variable named `feet14`. It also projects a point offset by .55 on X into `rim`. The distance between the two, with a floor of 10, becomes the ellipse radius. `feet14` is also the origin passed to `DrawSetTransform` before the two arcs are drawn. The "14" suffix carries no meaning. It was probably added at some point to avoid clashing with another `feet` in the same method, which makes it a small readability problem.

I'll rename it to `feet` in its declaration and both uses. Since it is an out-variable declared in the if condition, its scope is the block enclosing that if statement, not only the if block. I still need to check that no other `feet` is visible there, or the rename will not compile. In the same pass I'm tidying other vague names: `lv` becomes `player`, and the `_floating` tuple field becomes `born` in place of `expires`. The `born` rename is only correct if that field really holds a spawn time, so its readers need a look. Nothing in rendering should change, so a compile and a quick visual check of the rings are enough.